On the Renaissance Zone fourth-project page, entering a project number or an all-projects list that contains an apostrophe (for example "MINOT'S 4" or "O'NEIL 7, 9") does not save properly. The save should succeed, the user should move on to the next page, and the stored values should keep the apostrophe exactly as typed.

The save handler builds an "update nd_sch_rz set" statement by concatenating text box values inside single quotes. The city and street fields go through BraneNo.FormatName, and the amounts go through BraneNo.FormatAmount. However, txtNdRzPrj4.JALVOTIXText for nd_rz_prj_no4 and txtNdRzPrjNo4.JALVOTIXText for nd_rz_all_prj4 (when rdoNdRzPrjInd4.CheckedIndex is 1) are inserted raw. An apostrophe in either one ends the SQL string literal early, so the update breaks. I will double each single quote in those two values so the literal stays intact and the stored text matches what was typed. I am not using FormatName here because project numbers like "7, 9" probably should not be reformatted as names. Whether FormatName already handles quotes still needs a look. The blank ' ' branch needs no change.

The test should open the sample return and walk to RENVENORRZPart4. It should set the project indicator to 1, enter apostrophe values in both project fields along with a plain city, and click save. It should then check that the page advances to RENVENORRZPart5 and that prj_no4, all_prj4, ren_zon_city4 and zon_prj_ind4 read back as "MINOT'S 4", "O'NEIL 7, 9", "MINOT" and "1".